In this enemy's wall and ledge check, the probe coordinate is named `testMovement` and carries a stale "Test Moving Var." comment, which makes it look like leftover debug code. The Wolfman's matching check names the same value differently. Give the probe a clear, consistent name and drop the misleading comment, keeping behaviour identical.

The enemy update computes the X coordinate of a probe point half a body width ahead in the facing direction: Position.X plus localBounds.Width / 2 times (int)direction. That value only feeds tileXpos, the floored tile column shifted back by one against the facing. It is currently called testMovement, and the "Test Moving Var." comment above it suggests a temporary experiment. The following comment already explains the probe properly, so the label adds nothing. The Wolfman check computes the same expression under the name x2, which is being renamed to posX at the same time.

I will rename the variable to posX, update its single use in tileXpos, and delete the stale comment. The arithmetic, including the integer division in localBounds.Width / 2 and the float division by Tile.Width, stays exactly as it is, so no behaviour changes. I should check that the surrounding method has no other local named posX. A quick compile and play check of walls and ledges in both facings is enough.